On the login view, if the user picks a different profile while a sign-in is still awaiting the service, the signed-in callback can report the newly selected profile rather than the one that was actually authenticated. The callback should always receive the user who was signed in.

Right now the sign-in handler reads `_selectedUser` to pick the password and call `LocalUserService.SignInAsync`, awaits that call, and then reads the field again to pass to `OnSignedIn.InvokeAsync`. While the await is pending, the component can re-render and handle events. If the user clicks another profile, `_selectedUser` changes, and the success callback then names a user who never passed authentication.

The fix is to copy `_selectedUser` into a local once, before the await, and use that local for the password check, the service call and the callback. I prefer this over blocking profile selection during sign-in, because a snapshot needs no extra UI state and removes the stale read entirely. The failure branch is unchanged. A test should start a sign-in with a delayed `SignInAsync`, switch `_selectedUser` mid-flight, complete the call with success, and assert that `OnSignedIn` receives the original user.